The military unit's attack order (right-click on another player's entity) still tests the owner's stance against an old relation value instead of the stance set used everywhere else. It should refuse to attack allied players' entities, so that a formed alliance actually protects allies from being attacked.

Right now `Attack` in `EntityMonoMilitary` goes ahead when the acting entity belongs to me, the target belongs to someone else, and `Entity.Owner.Stances[rightClickedEntity.Owner.ID] != Relation.Consent`. The stance model is being consolidated into a `StanceType` with only `War` and `Alliance`. The alliance handler in World now writes `StanceType.Alliance` into both players' `Stances`, and the GUI icon colouring compares against `StanceType.Alliance` too. This check still compares against `Relation.Consent`, which no longer matches what the stance dictionary holds.

The fix is to compare against `StanceType.Alliance`, so an attack is refused exactly when the two owners are allied. With two states, "not Alliance" means War. I don't add a separate friend-or-foe helper, because the other call sites index `Stances` directly. A test should pin down that right-clicking an allied player's entity spawns no flag and issues no attack, that a war target still gets both, and that your own entities are never attacked.